The folder-scanning dataflow pipelines in BuiltinReports all pass their work items as HfayH.q.qtkZx. In one place it is written as q.qtkZx. The name says nothing about what the item carries: a server name, a folder name and a hide-permissions flag. That makes the handlers and block fields hard to read and to maintain. The item type should have a clear, descriptive name, and all the partial-class files should use it the same way. Pipeline behaviour must not change.

Each BuiltinReports partial file sets up a bounded BufferBlock linked to an ActionBlock. Both blocks have capacity set to Environment.ProcessorCount, the ActionBlock also has MaxDegreeOfParallelism set to it, and PropagateCompletion is on. They are typed on HfayH.q.qtkZx, or on q.qtkZx through an import. In this file, LinkToEffectiveFileDetails builds go and ku2yQZ and points the action block at pa. SearchAuditFileDetails takes one of these items and reads ServerName, FolderName and blnHidePerm. The type name is opaque, and the two spellings make it harder to see that every pipeline shares one item type. I plan to use a nested, descriptive type, FolderPipeline.FolderWorkItem, and put it in every generic argument, Func signature and handler parameter.

A handler whose parameter type differs from its block's type breaks compilation. So the fields (gs/gt, eg5ivZ/gr, gk/gl, gm/gn, go/ku2yQZ) and handlers such as pa, ow, ot, ProcessNestedGroupFolderItem, TraverseEffectivePermissionFolderDetails and LinkToShareFolderDetailsAsync all have to change together. Where go and ku2yQZ are declared still needs a look. So does every producer that builds or posts these items, and any remaining imports of HfayH. The bounded capacities, parallelism and completion propagation stay the same. A test should confirm that the project builds, and that posting items still reaches the handlers with the same ServerName, FolderName and blnHidePerm values. It should also check that Nothing items are still skipped.